In the date branch of the export that formats "PHOTOBLUE" date cells, the formatted date text is held in a variable named `dtdt`. The name says nothing and reads like a typo beside the parsed `dt`, which makes this already dense block harder to follow and review. It should get a clear, descriptive name. The exported output must stay exactly the same.

When `strPhotoColor` is "Y" and `CommonMethod.IsDate(strPadded)` holds, the code sets `cellStyleId` to "d-MMMM-yyyy". It starts `dtdt` as an empty string and parses the value in one of two branches, choosing the pattern by text length. It then writes `dt.ToString("dd-MMM-yyyy")` into `dtdt` and passes that to `FormatField` with "PHOTOBLUE". Since `dt` is the parsed DateTime, `dtdt` is easy to misread as a second date object, when it is really the display string. I'm renaming it to `strDate`, which matches the `strPadded` and `strPhotoColor` style already used in this method.

This is a rename only. The declaration, both assignments and the `FormatField` argument change together, and nothing else does. The local is scoped to this block, so nothing outside it is affected. The else branch calls `dt.AddYears(...)` without assigning the result, which differs from the first branch. That is a separate behaviour question that needs its own look, not part of this change. No new test is needed. Existing export checks on date cells should produce identical output, and a build confirms no stray reference to the old name remains.